The logging and timing members on BulkOperation have internal-sounding names that don't match what callers expect. The stopwatch's own error message already says "StopwatchForSqlExecutingTime", but the member is called something else. Code written against the familiar surface (UseLogDump, LogDump, StopwatchForSqlExecutingTime, AddLogExecuting and Log) does not compile against the GarbeNia namespace. I want those names used consistently across every logging path, with no change in what gets logged, buffered or timed. Callers should be able to switch over without rewriting their logging setup.

Every logging method in this part of BulkOperation follows the same pattern. The bulk-copy executing and executed pair, the command executing and executed pair, the retry, failed-command, exception, opening-connection and message-block methods all do the same steps. If LogSqlEnabled is set, the executing, opening-connection and message-block methods create LogBuffer lazily. If UseStopwatchForSqlExecutingTime is set, it starts or stops SqlStopwatch. The executing and connection paths let ObjectFormatter write into the builder first. Each method then appends the finished text to LogBuffer and passes it to ColumnNameCallback and ColumnMappingCallback.

The behaviour is fine. The problem is the names. SqlStopwatch throws "Oops! The StopwatchForSqlExecutingTime is already running.", so the message already refers to a name the type does not expose. The delegate that receives each log line is called ColumnMappingCallback, which says nothing about logging. The rest of the partial class is moving from BulkLibrary.BulkOperations to GarbeNia. That part gets the same treatment: the setup in PrepareOperation and the bulk-copy begin and end helpers. So this file has to agree with those or the class won't build. I'm renaming LogSqlEnabled to UseLogDump, LogBuffer to LogDump, SqlStopwatch to StopwatchForSqlExecutingTime, ObjectFormatter to AddLogExecuting and ColumnMappingCallback to Log.

I could keep the old members and add forwarding properties with the new names. The class is partial, though, and its other files are already switching outright. Two names for one buffer or one stopwatch would make it unclear which one the lazy initialisation fills. A plain rename is less confusing. ColumnNameCallback keeps its name and its position as the first of the two callbacks. Its name doesn't describe its job either, but I'm not changing it in this pass. UseStopwatchForSqlExecutingTime already matches, so it stays too.

Ordering has to survive exactly. The lazy creation of the buffer must still come before the append in each method that relies on it. The formatter's output must still come before the standard lines. Both callbacks must still fire even when the dump is off. The stopwatch is never reset, so it still accumulates across Start/Stop pairs. The retry, failed, exception and opening-connection paths keep their null checks before Stop. That matters when a failure happens before any Start. LogOpeningConnection still stops the stopwatch before doing anything else. I'll rename mechanically in each method and leave the control flow alone. The comment that still mentions LogSqlEnabled near the callbacks should probably be updated as well.

Other places need checking. These members are probably declared in another file of the partial class, and those declarations must carry the new names. Anything else that reads LogBuffer or SqlStopwatch, such as reporting or Dispose, still needs a look. So do the option-copying code and any tests that set ColumnMappingCallback or ObjectFormatter. The other bulk-copy helper also switches from Context.ilc to Context.DestinationTableName. I'll confirm that property exists on MappingContext.

A test should set UseLogDump and check that LogDump holds, in order, the formatter text followed by "-- Executing Command:" for a command run. With UseLogDump false, it should check that LogDump stays null while Log and ColumnNameCallback still get the same string. It should run two commands with UseStopwatchForSqlExecutingTime on and check that StopwatchForSqlExecutingTime is stopped and its elapsed time covers both. It should check that calling the executing path twice without an executed call throws the message above. Finally, it should log a failure before any execution and confirm nothing throws for a missing stopwatch.